When the Mud Remover or Bomb Anything booster is aimed at a mud tile with no animal under it (for example, when nothing could fall into that spot), it fails instead of breaking the mud. The booster should clear that mud and finish normally, so the player is not stuck.

Today MudRemover reads the position of the layer-1 cube and calls transform on it before any null check. It also only treats the tile as a valid target when that cube exists and the layer-0 blocker is combinable. So a mud with nothing under it either throws or is rejected, and the booster never reaches its ended state. BombAnything has the same problem: it spawns the dizzy effect at the layer-1 cube's transform. My fix is to fall back to the tile's own UserData position when there is no layer-1 cube. In MudRemover I also drop the cube requirement, so a combinable blocker alone makes the target valid. I'd rather do this than skip such tiles, because breaking the mud is what the player expects. The rest of the resolve path probably needs a look for other uses of the layer-1 cube.

The test covers both boosters on level 24. There is mud at (1,3) on that level. The test destroys the animal under it and clears its slot, taps that tile, and asserts that PUBEnded fires and the layer-0 blocker is gone.